The generated client proxy for the booking service only exposes the Begin/End pairs and the ...Async methods with Completed events. Callers that just want a result must wire up callbacks or events, even in tests or background code where blocking is fine. Callers should be able to call each operation (GetFlug, GetFluege, GetFlughaefen, GetPassagier, GetPassagiere, SavePassagierSet, CreateBuchung) directly, get its return value, and receive a service fault as an exception.

Today the client class carries, for each operation, a Begin method that starts the call and an End method that collects the reply. These are marked EditorBrowsable Advanced so that IntelliSense offers the ...Async methods with their Completed events instead. There is no way to call an operation and simply get the answer back, and that is awkward for anyone who can afford to wait.

I'll add one blocking method per operation, named after the operation and using the same parameters. Each one calls the matching Begin with null callback and null state and passes the returned IAsyncResult straight into End. End blocks until the reply arrives, so a fault surfaces as an exception in the caller. I prefer this to building on the ...Async/Completed pattern because that would need an event handler plus a wait handle per call. It would also make error propagation clumsy. SavePassagierSet needs care because the Statistik out parameter is only produced by EndSavePassagierSet, so the synchronous form forwards it as an out parameter. GetFlughaefen takes no arguments, so only the callback and state are passed.

One edge case is that calling these from a thread whose synchronization context has to deliver the reply could deadlock, so they are meant for background or test use. That deserves a word in the summary comment. A test should check that each synchronous method returns the same data as its async counterpart, that Statistik comes back filled, and that a service fault is thrown to the caller.